The tests that type text into the input popup (nickname for ranking, admin mail) each repeat the wait-type-confirm steps with their own waits. Some never wait for the popup to appear at all, only a fixed number of frames, so they can be flaky. The goal is one consistent, robust way to fill in and confirm that popup across tests.

Right now SetNick waits up to 600 steps for "Input" to appear, then steps 30 frames, sets the UIInput value, and presses BtnOk. The sand-mail test only steps 30 frames and assumes the popup is already there. RuleTests has the same sequence with other waits: 60 frames in one place, 900 steps in another. These small differences are why a slow popup can break one test but not another. I'll move the sequence onto World as a method that waits for "Input" (up to 900, the most generous of the current limits), steps 30, sets the text, and presses BtnOk. Keeping it on World, not on a static helper in one test class, lets RuleTests and MenuJobTests both use it.

SetNick stays as a thin wrapper: press Show_Ranking, then enter the text. In the RuleTests loop, the popup probably stays open across attempts that are rejected. Waiting until Find("Input") is not null still works in that case, because the input is already there. The existing tests cover this: the sent mail must appear in AdminMails, and the nicknames must end up set or rejected as expected.